The static field on MainWindow that holds the currently selected tree node has an unreadable name, YPMBulAOhq. It is used across the user, door and device screens, so code that reads the node's Tag is hard to follow. Give it a name that says what it holds.

Every screen that needs the current tree selection reads MainWindow.YPMBulAOhq, casts its Tag to object[], and uses an element. Here, element 0 equal to "-1" expands and checks the whole department tree. Otherwise the tree checks the node with that id and expands only if something was checked. The name is unclear and says nothing about its role, so I rename the field to selectedNode. I keep it a plain static field rather than wrapping it in a property or accessor. That keeps each call site a one-token change, and the door screen assigns to it while walking children, so it has to stay writable.

Behaviour must not change. The Tag casts, the "-1" comparison and the CheckNodeById/HasCheckedNode logic stay exactly as they are. Every reference has to move together: the declaration, the user, department, door and device screens, and any others, or the build breaks. So I probably need a solution-wide search for the old name, and a build is the check. A test would only confirm that selecting "-1" still expands and checks all nodes, and that an unknown id leaves the tree collapsed.